When the units of work list (Unités d'œuvre), the operations list (Opérations) or a reference data list (for example a user-created "Couleurs") is opened from the ribbon, the window comes up too small for its content. Part of the toolbar overflows into the hidden menu, not every grid column fits, and the Fermer button can fall outside the bottom panel. Users then have to resize the window before they can work. These three lists should open at a size where the New, Modify, Duplicate and Delete buttons are all on the visible toolbar, every column shows in full, and Fermer is in view.

The three list forms derive from frmAdvListeRoot. In their constructors they set the code column, the sort key, the colour column index and the readable table name, and they take their window size from whatever the base form provides. That size seems too small for these lists. The toolbar has Nouveau, Modifier, Dupliquer and Supprimer, and when the window is narrow some of those buttons get placements other than Main and move into overflow. The grid's column styles also end up wider than its client area, and pan_Bas may not fully hold btn_Fermer.

The fix I prefer is to give each of the three forms an explicit ClientSize of 634 by 612 in its constructor. For the units of work form, that goes before Formulaire_Initialiser, so the layout is computed at the right size. For the operations and reference data forms, it goes at the end of the constructor. The code suggests another route, which is to enlarge the base frmAdvListeRoot. I'm not taking it, because that would affect every list built on the base, including small ones that fit fine today. Setting the size per form keeps the change to the lists that actually overflow. Computing the width from the column widths at runtime would be more general, but it is more work than a fixed size that is known to fit.

The reference data list has an edge case. It is reached through a dropdown under rbtEntites_DonneesRef, and that dropdown only has an entry once a reference data item exists. The test therefore first creates "Couleurs" through Configuration › Données de référence, using frmConfigDonneeRef and its txt_Lib and btn_OK. Because the column set depends on the configuration, the width check has to sum the actual GridColumnStyles widths and not rely on a fixed number.

The test drives the real ribbon through RubanTestHelper and clicks each of the three buttons in turn. For each form it records the title, the Placement of the four toolbar buttons, whether the summed column widths are within gri_Liste.ClientSize.Width, and whether pan_Bas.ClientRectangle contains btn_Fermer.Bounds, then closes the form with Fermer. It expects "Main Main Main Main True True" for "Unités d'œuvre", "Opérations" and "Couleurs". The file needs using directives for the collections, LINQ, WinForms and Tests.Start.